The clinic service class spells out fully qualified type names in its base class declaration, its constructor parameter and its GetAll override. This makes the signatures long and hard to read. Since the namespaces can be imported, the class should use short type names like the other services being cleaned up, with no change in behaviour.

Right now ClinicService names its types by full path. It inherits from BaseBusinessService using HealthyPlusModel.ClinicSection.Clinic and ClinicMangerViewModel.ClinicSection.ClinicViewModel. Its constructor takes a HealthyPlusModel.HealthyPlusContext. The GetAll override returns System.Collections.Generic.List of ClinicViewModel. That override already uses the short ClinicViewModel name, which probably means the view-model namespace is imported already. The qualified names are therefore noise more than a real need. I will shorten them to Clinic, ClinicViewModel, HealthyPlusContext and List. ClinicStockService and BookingStatusService get the same treatment in their base class declarations.

This only works if the file's using directives bring HealthyPlusModel, HealthyPlusModel.ClinicSection, the view-model namespace and System.Collections.Generic into scope. I still need to check those directives and add any that are missing. I also need to rule out ambiguity, for example a second Clinic or ClinicViewModel type visible from another imported namespace. Nothing about behaviour changes: the base delete and GetAll still throw. So the test is simply that the project compiles and the existing service tests still pass.